The Business Type field on this form shows a long label with the code meanings packed into it: "(1 Wholly, 2 Mainly, 3 Partly)". It looks cluttered next to the other short labels. It should read simply "Business Type".

Each entry in `Fields` is a pipe-separated "name|label|kind" string. For `nBType` the label currently carries an inline legend of its numeric codes, while the neighbouring entries use short captions such as "Name of Manager" and "Challan No.". The legend also repeats what the separate Goods (Wholly), Goods (Mainly) and Goods (Partly) fields already convey. I only trim the label text. The column name `nBType` and the `num` kind stay as they are, so stored values and any saving or loading keyed on the name are unaffected.

The code offers a `list:` kind, which `cUnderSection` uses. I could turn Business Type into a dropdown of the three meanings. That would change how the value is entered and stored, though, which is more than a label fix, so I leave it alone. I should check whether anything matches on the old caption text, and a test should confirm the rendered label is exactly "Business Type" while the field stays numeric.